The IsValidate tests still exercise IsIntegerFormat and promise a default value, which ties the suite to a conversion we no longer want it to depend on. The tests and their summary should cover only StrToInt's behaviour: unconvertible text gives 0, never an exception.

Right now the test class has a theory for StrToInt, which skips the cut and gives zero for text that is no integer. It also has a fact for IsIntegerFormat. That fact checks that "99999999999" gives 0 and that "-99999999999" with a default of 7 gives 7. The class summary talks about integer conversions in general and mentions "the default given", which only fits IsIntegerFormat.

I drop the IsIntegerFormat fact entirely rather than rewriting it against StrToInt. StrToInt takes a cut, not a default, so the default case has no counterpart there. I narrow the summary to StrToInt alone and keep the theory untouched. No other file moves with this, so whether IsIntegerFormat itself stays in IsValidate, and whether anything else still calls it, needs a separate look. Coverage of StrToInt beyond the existing theory stays as it is. Out-of-range input for StrToInt is probably worth a case later, but I'm not adding one now.